The manual update-check test only covers failure outcomes: checksum and signature errors, plus a wrong channel that produces no reply. It never checks what the app receives when the offered package is the version it already runs. That should arrive as a "noUpdate" code, so the user gets a clear answer. The test should cover that outcome too.

Right now the theory test builds a default StandInApi and always waits for an "updateError" message, comparing its payload to the expected string. A null expectation means no updateError should arrive within the wait, which covers the wrong-channel case. There is no row where the server offers the version the app already has. Adding one needs the fake API's seeded package version to vary per case. I'll pass StandInApi a seed tweak that sets updates.packages[0].version to "4.7.0" for the "current" case and "4.8.0" otherwise. I'm assuming 4.7.0 is the running version and 4.8.0 is newer, which I still need to confirm against the app's version.

Since "noUpdate" is its own message type, the test can't keep waiting on "updateError". I'll wait on the part of the expected string before the first ';'. That gives "updateError" for the failure rows and "noUpdate" for the new one. The name "CheckFailures" no longer fits, so I'll rename the test to cover outcomes in general. Every row, including the new one, should still leave no pending update in storage. Separately, the run fixture's disposal now removes its temp directory, so rows don't leak state into each other.